The test teardown does not reset the players' input switch between tests. State left by one test can carry into the next and make later tests depend on run order. Teardown should return that state to the value a fresh process starts with, the same way it already does for the other per-process statics. Resetting the scenes' contents through SceneManager is no longer wanted.

The End helper in the test fixture is meant to leave the process as if it were new. It resets FrameRunner, detaches the input devices, and then calls Restart on the types whose statics survive between tests: Game, SceneLoader, SceneManager, Level, AudioManager and MenuButton. It also restores GameLobby's firstRun and MatchConfig and MainMenuPanel's firstLoad. PlayerInput is not restarted, so any static switch it keeps, probably the one that turns player input on or off, stays at whatever the previous test set. The next test can then begin with input already disabled.

The fix is to add Restart(typeof(PlayerInput)) next to the other resets, and to stop restarting SceneManager, since the scenes' contents no longer need resetting here. I will update the summary comment so it lists the input switch and no longer mentions the scenes. I still need to check that Restart brings PlayerInput's static back to its declared first value. A test should flip the switch in one case and confirm that the next case starts with the default.